When a tag tuple's optional no-truncate slot holds null rather than false, the raw JSON reader in the UniqueMint data access code falls out of step with the token stream, and later tags are misread. Both the null and the false form should parse correctly.

Right now, after the reader reads the optional slot, it assigns noTruncate only when reader.ValueType is bool, and only then does it issue one more Read to consume the tuple's closing bracket. The existing comment even notes that only that branch does so. When the slot is JSON null, ValueType isn't bool, the extra Read never happens, and the reader is left sitting on the null token. The tag is still added, but everything after it is read one token behind. That contradicts the intent stated beside the check that false and null are both allowed and skipped.

I'll add an else-if on reader.TokenType == JsonToken.Null that also reads once more, leaving noTruncate at whatever it was set to earlier. I'll also update the comment. I'm keeping the check separate rather than always reading, because I haven't confirmed what happens when the slot is missing entirely and the reader is already on the end-array token. I still need to check that path. A test should parse several tuples with null, false and true slots in a row and check that each later tag still comes through intact.